Clean up stale using directives in the Gulliver DomainObjects code. Many files import namespaces they never use, and some still reference the old Belridor.Torlanor names. This clutters files, hides real dependencies and blocks the namespace move. Every file should import only what it uses, under the Gulliver names.

This file imports several namespaces that nothing in it appears to use: Belridor.Gulliver.DomainObjects.AdapterData, ModelTemplateData and SortData, plus InfoObjects.LocaleManager, BelridorCloudData and SearchData. The directives that stay are Logging, Preferences, Infrastructure and its DomainObjectFramework, GuiFramework and ReferenceLazyLoad sub-namespaces, ModelInfo, and Microsoft.Extensions.Logging. Those are probably the ones the types here actually need. Leftover imports like these make a file look coupled to modules it does not touch, and that gets in the way of the wider sweep. In that sweep, other files also move from Belridor.Torlanor to Belridor.Gulliver namespaces.

I prefer deleting the unused directives to leaving them or adding global aliases, since a using has no runtime effect. The one risk is extension methods or types that are reached only through one of these namespaces. I still need to check that, and the compiler is the real test. A clean build with no new errors, and ideally no new ambiguity warnings, is what should confirm the change.